The sample console program always exits with code 0. It also goes on to print identity details and read measurements even when identification does not come back OK. It should stop early and exit non-zero when identification fails, so scripts and CI can detect a failed device.

Right now the program takes the driver from `factory.InitDeviceDriver` and prints the `ReadIdentifyAsync` result inline. It then goes straight on to print `device.Identify.Name`, serial and firmware, and to read the measurement data. Nothing checks the identify result. When the device doesn't respond properly, the program still prints possibly empty identity fields, tries to read measurements, and ends with success. A caller has no way to tell whether it worked.

My plan is to keep the identify result in a local and print it the same way as before. If it isn't the string "OK", the program returns 1. I'm assuming "OK" is what success looks like, and I should check that against the driver implementations. This is a top-level statements file, so once any path returns an int, the successful path needs an explicit return 0 at the end. Throwing an exception would also make the exit non-zero, but an explicit exit code is cleaner for a CLI sample. A test should pin down three things: a failing identify gives exit code 1, no measurement read happens after it, and the success path still exits 0.